The ClickSwitch direct-deposit view models, and the add-money screen, pass an opaquely named `cks` field into the shared save, print, navigate and error-display helpers. Readers can't tell from `cks` what the dependency is. These call sites should use a clearly named logging-service member so the code reads plainly.

This view model passes `cks` as the service argument to `SaveSwitchProgress` in the additional-info continue flow and to `SaveForLater` in `SaveCommand`. Sibling view models use the same `cks` for `ShowError`, `PrintDepositFormPdf`, `CreateDepositAndNavigate` and `DirectDepositQuickNavigate`. The name says nothing about what it is, though it is probably the logging or error-reporting service. I'm moving every call site over to `_logService` together. Keeping an alias would leave two names for the same dependency, so I'm not doing that.

The arguments keep their position and the other arguments don't change. The null check on `savedDirectDeposit`, which keeps the user on screen when saving fails, also stays as it is. I still need to confirm that `_logService` is declared and injected wherever `cks` was, probably in a shared base class. I also need to confirm its type matches what the extension helpers expect, and check that nothing else still refers to `cks`. A test should verify that a failed save still returns null and shows the error through the log service, and that save-for-later still navigates.